Prices that arrive from the API as numeric strings, such as "12.5", come out wrong or fail to parse when the device runs in a culture that uses a comma as its decimal separator, for example Swedish. Parsing should give the same value in any culture. Separately, some ids, such as an order id, come back sometimes as a number and sometimes as a numeric string. They should read correctly in both forms. A non-numeric string or a null should still be rejected.

Today `StringToDoubleConverter.Read` handles a string token by calling `double.TryParse` with only the string, so it uses the current culture. Under sv-SE the comma is the decimal separator, which means "12.5" either fails or parses to a different number. JSON numbers are not affected because they go through the reader. The fix is to pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which makes the string path match how JSON numbers are defined. I'll also update the summary to say culture no longer matters. `Write` already emits a plain number, so nothing changes on output.

For ids I want the same tolerance for ints. I'll add a sibling `StringToIntConverter`, a `JsonConverter<int>` modelled on the double one. A string is parsed with `NumberStyles.Integer` under the invariant culture and otherwise throws `JsonException`. A number token goes through `reader.GetInt32()`. Null, booleans and any other token throw `JsonException`, so a null id never quietly becomes 0. Keeping it in the same file next to the double converter keeps the pair easy to find. The id properties, such as `AddOrderResponse.Id`, probably need the attribute applied; I still need to check which models carry string-or-number ids.

Tests should pin these cases down. An order_id of 12 and of "12" should both give 12. "twelve" and null should throw. A price "m" given as "12.5" and as 12.5 should both give 12.5 while CurrentCulture is sv-SE, with the original culture restored afterwards. "free" and null should throw for price.